The book reader's page properties do not round-trip. Setting the 0-based page index to 4 shows page 5, but reading it back gives 5. The private getter above it returns the current page, not the total page count. Both should read back correctly so presenter logic built on them stays correct.

In this view model, the `Page` setter stores `value + 1` in `BottomToolbarViewModel.CurrentPage`, because the presenter works in 0-based indices and the toolbar shows 1-based numbers. The getter, however, returns `CurrentPage` unchanged, so it hands the presenter a 1-based number. The property just above `Page` has a private getter that also returns `CurrentPage`, though it should report `TotalPages`, probably because of a copy slip. Any code that reads either value gets the wrong answer. I will fix the getters so the 0/1-based conversion happens at this one boundary in both directions. Changing the setter instead would shift what the toolbar displays. I will also reword the comment so it says which side is 0-based.

I am also adding an alias so that `CursorType` resolves to `Dalrifen.BookEngine.CursorType`. The name is probably ambiguous with another imported namespace. One edge case still needs a look: when no book is open, `CurrentPage` may be 0, and `Page` would then read -1. A test should pin down three things. Setting `Page` to 4 makes the toolbar show 5. Reading `Page` back returns 4. The count getter returns `TotalPages`, not the current page.